The test arena built in code is missing several pieces the full game has, so some behaviour cannot be exercised there. Each team's chest shows a model that never animates between closed and open. The two neutral jungle monsters are wolves, but the monster we want to test is the dragon, which has its own unit package and its own animated skin. There is also no target that can safely soak damage for testing abilities and attacks. I want the chests to animate, the jungle monsters to be animated dragons, and a neutral training dummy with plenty of health and regeneration placed in the arena.

Today the arena setup places each team's Chest through MapEntity with ChestMasterController and sets SkinType.Chest, but nothing drives the model. The chest entity probably expects an animationController to switch between closed and open. The two neutral monsters on either side at z 15 take baseName "Wolf". Their skin "SkinMonster/Wolf" is loaded as plain Art in the skin loop, and "Wolf" is listed in UnitPackages. There is no dummy entity anywhere in TestArenaPlacements.

For the chest, I'll get the "Skin" child of the chest object with Child, then add a Unity Animation and a ChestAnimationController. I'll give it the clip names "Closed" and "Open" and assign it to chest.animationController. I'm assuming the skin child exists by the time this code runs. That is worth checking, because if MapEntity attaches the skin later, Child would fail or return the wrong object.

For the monsters I could simply add "SkinMonster/Dragon" to the existing Art loop. That would give a blank model with no way to play clips, though, and the dragon needs an Idle, Run, Attack, Cast and Dead cycle. I'll write a small generic helper, AnimatedArt<T>, constrained to GeneratedAnimationController. It loads the art by name, adds an Animation, adds T, and sets the clips. The animationClips field is declared on each concrete controller and not on the base class, so I'll set it through reflection with typeof(T).GetField("animationClips"). That is fragile. If a controller type lacks a public field with that name, GetField returns null and the call throws, so this only works for controllers that declare that field. For the chest, which is a one-off, I'll set the field directly inline rather than route it through the helper.

Switching to the dragon has knock-on edits. "SkinMonster/Wolf" comes out of the Art list. "Wolf" becomes "Dragon" in UnitPackages so the right package is registered. baseName becomes "Dragon" so the monster resolves the dragon skin and stats. Drops stay as they are, with the green healing potion. I should still look for anything else that refers to the "Wolf" package or skin by name.

For the dummy, I'll map a DummyEntity named "TrainingDummy" on Team.Neutral at (-20, 0, -20), with DummyMasterController as its controller. I'll add DummyInitStats with MoveAttackerInitValues: name "Training Dummy", maxLife 3000, lifeRegen 50, visibilityRange 5, and empty gold and exp values. This keeps it tanky, and it probably grants no reward for kills. I'll also update the summary of TestArenaPlacements to mention the training dummy. I should confirm that the position does not overlap the lane or the bridge.

A test should check three things. First, that each team's chest skin carries an Animation and a ChestAnimationController with clips "Closed" and "Open", and that the chest's animationController points at it. Second, that the registered "SkinMonster/Dragon" prefab has a DragonAnimationController with the five clips in order, that both monsters have baseName "Dragon", and that "Wolf" is no longer in UnitPackages. Third, that a neutral TrainingDummy exists with DummyInitStats reporting maxLife 3000 and lifeRegen 50.